The XML serializer for forms view data casts every button, label, panel and tab control up to FormControlViewData before passing it to SerializeFormControlProperties or DeserializeFormControlProperties. These upcasts do nothing, since the arguments already derive from that type. They add noise, trigger "redundant cast" warnings in the IDE and analyzers, and make readers wonder whether a particular overload is being picked on purpose. I want these call sites cleaned up so they read naturally and stop warning. Serialized and deserialized XML must stay exactly as it is now.

In several places the serializer calls the shared helpers for common control properties with an explicit upcast. Writing a LayoutButton or a Label, or recursing into a FormControlPanelViewData, calls SerializeFormControlProperties((FormControlViewData) x, writer, serializeDesignerProperties). The matching read paths do the same with DeserializeFormControlProperties: the formButton branch, the FormControlLabelViewData created for a Label, DeserializeRecursive for panels, and the tabControl built inside the panel deserialization. In each case the variable's static type is already a subclass of FormControlViewData, so the cast is an implicit reference conversion to a base class and creates no new object.

The only reason such a cast could matter is overload resolution. If an overload of SerializeFormControlProperties or DeserializeFormControlProperties took a more specific type, such as a panel or button type, removing the cast would send the call to that overload instead. I still need to search the class for every overload of both names and confirm there is only the FormControlViewData version, or at least none that better matches FormControlPanelViewData, a button type or FormControlLabelViewData. If a more specific overload does exist, that cast is deliberate and stays, perhaps with a comment explaining it.

Assuming there is no competing overload, I drop the cast at every call site rather than add local variables of the base type or change the helper signatures. Making the helpers generic, or giving them a narrower parameter type, would change their contract for no benefit. Plain removal keeps the argument lists, the order of writer and reader calls, and the element names ("LayoutButton", "Label") exactly as they are.

Edge cases are minor. At the formPanel call site, the panel may at runtime be a FormControlTabPageViewData, as the check just below it shows. That makes no difference, because static typing alone decides the overload both before and after the cleanup. Null arguments behave the same as well, since an upcast of null is still null. Nothing else in the file needs to change, and I do not expect other files to be affected because the method signatures are untouched.

For tests, round-tripping is the meaningful check. A form containing a layout button, a label, nested panels with a tab page, and a tab control should serialize to XML identical to the current output, with designer properties both on and off. Deserializing that XML should then restore the common control properties on each object, in both strict and non-strict mode. Comparing the XML byte-for-byte with previously produced output would catch any accidental change in which overload gets called.